When the loot crate request comes back with no box data, the UI stays locked and the player can't interact with anything. Interaction should come back in that case too, just as it does after a reveal, so a missing box doesn't leave the screen frozen.

The method first calls ui.SetUIInteractionState(false, true). It wires LuckyBoxProvider's hide and show delegates to camera activation, then asks the backend for box data. Interaction is switched back on only inside the reveal-finished callback, and only when a callback was supplied. When the backend returns nothing, the branch that handles a valid box is skipped. No other code restores interaction, so the UI stays disabled indefinitely. The existing comment even says so: with a null box it stays off.

The fix I want is a fallback on the no-box path that calls SetUIInteractionState(true, true), using the same arguments as the reveal path so the resulting state matches. I'll also reword the comment so it no longer describes the old lockup. The null-callback reveal case still leaves interaction off; I'm not touching it here. A test should feed a null box response and check that interaction is re-enabled. It should also confirm that a valid box keeps interaction off until the reveal completes.